In the ServicesByTypeFreq week-code setup, the table that fills cmbWeekCode is held in a one-letter variable, o. That name says nothing about what it holds and is easy to misread. It should get a descriptive name, the same cleanup being done across the other report screens, with no change in behaviour.

Today the code loads the WEEKCODE table through _m_dbData.GetDataSet into a DataTable named o. It then builds a new row with WEEKCODE_DESC set to "- All Weeks -" and WEEKCODE_CODE set to -1, and inserts that row at index 0 so the combo selects it by default. Finally it binds o.DefaultView to cmbWeekCode, with WEEKCODE_DESC as the display member and WEEKCODE_CODE as the value member. The only problem is the name: o looks like zero and tells a reader nothing. I'll call it weekCodes, which matches the table and the combo. That fits the descriptive names like facilityCodes, partRow and customerNumbers going into the other report screens.

This is a pure rename inside one method, so all three uses of o have to change together: NewRow, Rows.InsertAt and the DefaultView binding. I'll leave nr alone. The query, the -1 sentinel, the insert position and the binding members all stay exactly as they are. No new test is needed. A build plus a quick check that the combo still shows "All Weeks" first with value -1 should be enough.